The alchemy lab shows its "not working" marker the wrong way round. In town, both the facility card and the alchemy popup show "not working" while alchemy work is actually running, and hide it when the lab sits idle. Players are told an idle lab is busy and a busy lab is idle. The marker should appear only while no alchemy work runs, on both the card and the popup.

For type 8 facilities, TownScene sets the card's NotWorking object active when CheckFacilityAlchemyWorking returns true for the facility id. PopupAlchemy sets its own NotWorking object from the same check, so it has the same error. The nearby comment even describes the wrong behaviour as intended ("shows NotWorking while its alchemy work is running"). The fix is to negate the check in both places and correct the comment. I could change CheckFacilityAlchemyWorking instead, but its name reads correctly, and other callers probably depend on what it returns. So the inversion belongs at these two display sites.

The existing town test asserts that slot 5's NotWorking is active in the default fixture. That assertion only passed because of the bug, since the default data apparently has alchemy work running, so I drop it. A dedicated test should cover both states. First, with the default data, neither the card nor the popup opened by tapping card 5 shows NotWorking. Then the test replaces the town entry for slot 5 via SetTown with data that presumably has no work running (idx 104, facility 5, level 1) and calls UpdateFacilityList. After that, both the card and a freshly opened popup show the marker. This pins down that the card and popup agree, and that the card follows a refresh rather than only its first build.